The example app's adapters-and-factories demo shows adapters loading and failing, the ad factory, and the visibility controller. It does not show how the SDK sets up the adapter configurations an app ships. An app can declare its own adapter configuration, which may also act as an advanced bidder. The SDK creates such a configuration from its Java class name, hands it initialization and request options, and then signals that initialization has finished. The demo should walk through this and report the configurations the manager knows about, the advanced bidder names and whether initialization finished. Then the binding of this path is visibly exercised.

Today AdaptersAndFactories reports an adapter that loads, one that fails, what the factory made (including the case of a missing class) and what the visibility controller saw. Nothing in it touches AdapterConfigurationManager. That is the piece which takes configuration class names and per-class option maps, instantiates each class reflectively, and calls back an SdkInitializationListener. Because the SDK builds the configuration from a Java name, a managed type only works if it is registered under a stable Java name. That is why I want the demo class to carry an explicit Register attribute, com/example/dalvabex/ExampleAdapterConfiguration, and not rely on a generated name.

I'll add a nested sealed class that derives from Java.Lang.Object and implements both IAdapterConfiguration and IDalvaBexAdvancedBidder. Its fixed values are version "1.2.0", network "example", SDK version "9.9", creative network name "example-bidder", and "token" from both token methods. It keeps the cached initialization parameters in a field, so setting them and reading them back is real. I'll also add a small InitListener that just flips a Finished flag.

For the manager itself I'll use the existing NewJava helper with the constructor signature that takes the listener, wrapped in a JValue. Going through the Java constructor this way probably matters so that the listener is the one the Java side actually holds.

The class name I pass comes from Java.Lang.Class.FromType(...).Name, not a hand-typed string, so it always matches what gets registered. Initialize receives a null context. That is probably tolerated because the demo class never uses the context, but I still need to check whether the Java side dereferences it before instantiating the class. I'll pass one set holding the name, plus two option maps keyed by that name: app_id "42" and test "1".

Initialization may complete asynchronously. I'll pump the looper 20 times, as the visibility check already does, before reading AdapterConfigurationInfo, AdvancedBidderNames and listener.Finished.

I'll keep this in a private static helper, Configurations(), and splice its summary into the existing return string between the adapter and factory parts. That leaves the section's entry point and numbering untouched. Other files probably need matching binding surface: the manager's properties, the listener interface and the advanced-bidder interface must all be exposed. The expected output to pin is that the configuration info includes the example entry, the advanced bidders list "example-bidder" (or whichever name the manager reports), and initialization finished is True.